After a newly added tree node is named and saved in the navigation tree, editing that same node again and pressing Esc deletes it from the tree, even though the row is saved. Cancelling a rename of a saved node should always keep the node, whether it was just added or was already there.

In the navigation forms for technics, workstages, capacity categories and capacity roles, a successful save rebinds the parent's children and sets Trvw_Navigation.LabelEdit to false. The isAdds flag, which marks the label edit as creating a new node, is never cleared there. So when the user reselects the saved node, starts editing and cancels with Esc (a null label), the handler probably still treats it as an abandoned add and removes the node. I will clear isAdds in the same statement that turns off LabelEdit in all four save paths. That ties the reset to a confirmed save rather than to node selection or to the cancel branch, so a real unsaved add can still be discarded on Esc.

The existing test already adds "粗磨" and checks that it is saved. I will extend it: reselect that node, call BeginEdit, type null to simulate Esc, and assert that Node(t, "粗磨") is still found. The following rename to "精磨" then checks that a normal edit still updates the row.